Picking a non-shutter module in the Moduly_Status status view wrongly resets the manual shutter panel: it blanks the SetRoleta names and disables SterowanieRoletami. Meanwhile the status panel StanRoletBox keeps the last shutter module's names and stays enabled. Non-shutter modules should clear and disable only the status panel.

When the selected module's TypModulu is "PELBENIX Roller Shutter0804", the code fills the four shutter names and enables StanRoletBox. For every other type, the else branch writes "R1: ---" through "R4: ---" into SetRoleta1–4 and disables SterowanieRoletami. Those are the manual control panel driven by Wyslij_ID_Mod, not the status view. The comment above even says the other types leave StanRoletBox as the previous module set it, so stale names stay in the status panel. The cause is that the else branch targets the wrong controls, not the wrong logic.

The fix is to aim the else branch at StanRoleta1–4 and StanRoletBox, and to update the comment to match. I don't move the manual-panel handling in here, because that panel belongs to its own selector. A test should select a shutter module in Wyslij_ID_Mod and then a non-shutter module in Moduly_Status. It should check that SterowanieRoletami stays enabled with an unchanged SetRoleta1 label, that StanRoletBox is disabled, and that StanRoleta1 reads "R1: ---".